An inventory row gives no direct way to reach the category or department it belongs to. Callers have to look them up by hand whenever they need, say, a category name or department setting for an item. Item rows should expose their category and department directly.

InventoryDataRow has typed accessors for its own columns, such as VendorCode, VendorCompany and VendorItemNum, each going through GetColumnValue and SetColumnValue. It has nothing for the rows it points to, so code that holds an Inventory item and wants its category or department probably has to fetch that row itself. The base class already offers GetParent with a relation, and EntityRelations provides Categories_Inventory and Departments_Inventory. So I am adding two read-only properties, Categories and Departments, that call GetParent over those relations. That avoids repeating lookup code at each call site.

There are no setters, because the link is held in the item's own key columns. These properties are not virtual, unlike the column accessors; whether that matters for any proxying layer still needs a look. An item with no matching category or department probably comes back as a null or empty entity, which callers must handle. A test should load an item with a known category and department and check that both resolve to the right rows. It should also cover an item whose link is missing.